The car's angular-velocity and vertical-velocity smoothing hard-code a ring-buffer size of 5 in several places. The divisor and the wrap-around have to agree with the sample arrays, but nothing ties them together. Each ring should instead use one named sample count, so its size is visible in one place and can't drift out of sync. This is part of a wider cleanup of magic numbers.

Today the angular smoothing divides each new delta by Time.deltaTime, or by 0.016666668f when deltaTime is zero. It then divides by a literal 5, so the running sum in m_angularVelocity is an average. The index into m_angularSamples wraps with "% 5". The Y-change code also wraps m_currentYChangeSample and its next/prev lookups into m_yChangeSamples with "% 5". If someone resizes either array, these literals silently disagree with it. The divisor would then give a wrong average, or the index would miss slots or run past the end.

I give each ring its own count, m_angularSampleCount and m_yChangeSampleCount, and use it for both the divisor and every modulo. That matches the named Layers constants now replacing raw masks elsewhere. Two counts rather than one shared value keep the buffers independent. Their value should probably stay five so behaviour doesn't change. The Y-change loop still runs 4 times and divides by 4f, which is really count minus one, and the comments still say 5. That coupling still needs a look if the count ever changes. The arrays must still hold at least the count. A test should pin that a constant angular rate settles to that rate after a full ring of samples, and that the indices wrap correctly.